Two drawing branches in this window code each keep a local called `num`, with different meanings. In the model branch it counts placed chips across model tables. In the list branch it sums the quantities in `list2_` for the "合計" row. The shared generic name makes both blocks harder to read and easy to confuse. Each variable should be named for what it holds, with no change to what is drawn.

In the model-display branch, `num` starts at zero. When `model` is null it adds `apdat_.maps_[0].modelTable_[id].Size()` for each id that isn't skipped. Otherwise it takes the size of the table for `model.id_`. It is then drawn with `LT("<0>", num)` at the box's right edge minus 90. In the list-summary branch, a separate `num` adds up `list2_[i]` over `list1_.Length` entries and is drawn at the right edge minus 10, beside the "<0>種類" kind count. These are two unrelated quantities sharing one name, right next to `profit` and `list1_.Length`, which measure other things. Renaming is the whole fix: `count` for the placed-chip tally and `total` for the summed quantities. I considered moving them into a shared helper, but the loops differ, so plain renames are the simpler choice.

Each variable is a block-local declared inside its own branch, so the rename only has to reach its declaration, its assignments and the single `LT` call that prints it. I still need to check that neither `count` nor `total` shadows a field or another local in the enclosing method. Nothing else references these locals. Behaviour must stay identical, so the check is that the model window and the list total render the same numbers as before, including the null-model aggregate path.